The settings lookup has no test pinning down how it behaves against real asset files on disk. We want to be sure that asking for a setting by name and type returns only an asset matching both, that a wrong type or a missing name yields nothing, and that listing by type finds only matching assets. We also want to confirm that achievement settings keep only event actions naming a known event. Regressions here would break loot and achievements without any warning.

SettingCenter resolves setting assets under EngineHost.AssetRoot and probably caches what it loads. The existing facts in this test class cover other game behavior, but nothing here exercises this lookup against real files. I want a test that drives it through the file system instead of a mock, so the JSON deserialization with its "$type" discriminator is covered too. That discriminator is how a file named "Ach" ends up as an AchievementSettingObject and not a LootLevelSettingObject.

My plan is to create a unique temporary root named with a Guid, with a Settings folder holding two files. Loot_A has two loot chances. Ach has one event action on Equipment_OnGain and one on NoSuchEvent. I point AssetRoot at that root and clear the cache before asserting, because an earlier lookup could otherwise hide the new files. The finally block restores the old root, calls EngineHost.Reset, clears the cache again and deletes the folder, so no state leaks into other tests.

The assertions cover five things. A by-name lookup for Loot_A works, and GetLootChance(5) returns 0.25, the last of the two entries. An index past the end probably clamps to the last entry, and that is worth keeping. Asking for "Ach" as a LootLevelSetting gives null, and so does an unknown name. GetSettings returns exactly one loot setting. The achievement keeps a single event action, which confirms that unknown event names are filtered out. The float comparison is exact, which is fine because 0.25 can be represented exactly.